The dog food page models still use the static WebLinks helper and the public Mapper property. The rest of the page models now go through an injected URL-opening service and the mapper field. Bring the food page in line so that link opening and mapping behave the same way everywhere and can be substituted in tests.

On this food page model, the action that opens a dog's profile first pops the page. It then maps the domain Dog to the app model Dog through DomainMappingHelper.DomainDogToModelDog using the Mapper property, and passes the result to _dogProfileLauncher.OpenDogProfileOf. GetAAlviVel calls the static WebLinks.FoodNeedAAlviVelMonitor. The sibling food page model, the share page and the header models are moving to _openUrlService and _mapper. So this file would otherwise be the one left on the old static path. It also probably would not compile if the base no longer exposes Mapper.

The fix is to swap in _mapper and _openUrlService.FoodNeedAAlviVelMonitor(), with the call order kept the same. I still need to check that the base page model provides both fields with matching method names. A test should inject a fake URL service and assert that GetAAlviVel calls FoodNeedAAlviVelMonitor on it. It should also assert that the profile action passes the mapped dog to the launcher.